When a NYY refund is still processing, the status check gives up almost at once. It runs three back-to-back queries with no gap between them, so a refund that would finish a few seconds later gets treated as not succeeded. The check should give the bank time to settle.

Right now, in the "退款中" (refund in progress) branch, a loop runs three times. Each pass calls NYYHPayBLL.NYYRefundQuery(refundApply), reads the "Data" node, then reads its "Status". Nothing separates the passes. All three queries therefore land within milliseconds of each other and probably see the same in-progress state. The comment even says this is on purpose, to end quickly. The outcome is that issuccess stays false for refunds that just need a little longer.

I'll keep the three-attempt bound and the query logic as they are, and put a five-second Thread.Sleep at the top of each pass. That is about fifteen seconds in total. Sleeping before the first query also gives the refund time to progress before the first check. This blocks the calling thread. That seems acceptable here, since the method is synchronous, but callers with tight timeouts still need a look. The comment should change to describe the new timing. A test should confirm there are at most three queries, that they are spaced out, and that a status which turns successful on a later attempt sets issuccess.